Class B needs to be spread across more than one source file so that related code can sit next to it. Once that happens, the short name `a` that B and the command classes in namespace A use for the shared helper class may stop resolving to that helper, because something else called `a` can come into scope. The goal is for every call to the shared helpers to reach the intended class no matter what else gets declared nearby. The row output B produces for linked electrical equipment, and every command's behaviour, must stay exactly the same.

B is a plain `internal class B`. It has one method that walks linked electrical equipment and builds one formatted row per valid instance. It reaches the helper class only by the bare name `a`: `a.A(value, 2)` rounds and formats the apparent power and current readings, `a.b(labels)` gets the tags, and `a.bdn([...], null)` joins the columns into a row. The command classes in namespace A do the same with `a.bdn(23)`, `a.B`, `a.j`, `a.J` and others. All of this works only because nothing closer in scope is named `a`.

I want B to be `partial` so other code can be added to it in a separate file. With a partial class, a member or nested type declared in any part is in scope for every part. If that name is `a`, or if a type named `a` shows up closer in some namespace, C# binds the bare `a.X` to it first. The result is either a compile error or, worse, a quiet call to the wrong thing. I could rename whatever might collide, but I don't control every future name, and a rename would spread further than this fix. Writing `global::A.a` names the helper class by its full path from the global root, so nothing nearby can shadow it. The cost is only some verbosity at each call site. I'll do the same in the command classes under namespace A that call the helper, so they can't be affected either.

Adding the prefix doesn't change overload resolution. `global::A.a.A(double, int)` still chooses the same overload as before, and the collection-expression argument to `bdn` keeps its target type. The `asa.auj` calls stay as bare names. I'll check whether anything new could also collide with `asa`, but I don't plan to touch those calls here. I also need to find every bare `a.` call in the files that refer to the helper. If I miss one, it will either fail to compile or bind to the wrong member once the new part of B exists.

The main test is that the project compiles with the other part of B present. After that, for a fixed linked model, the rows B returns should match the output from before, column by column. That covers the two-decimal values, the demand factor as a percentage with four decimals, and the separator-joined tags and load pairs.